Several Windows Forms pages and dialogs in the snap-in still carry designer-default control names like label1 and label2. In the password management panel, the caption above the password tree is just "label1". Opened in the designer or read in code, these names say nothing about what the label is for. That makes the UI code harder to maintain, and it makes mistakes more likely when someone moves or localizes controls. Each such label should get a name that reflects its role. Nothing visible to the user should change: text, layout, tab order and behavior stay the same.

Right now the password panel declares a Label field called label1. InitializeComponent creates it, adds it to passwordsGroupBox alongside addGroupButton, passwordTree, deleteButton and modifyButton, and configures it. It sits at point (8, 24) with size 352 by 16 and TabIndex 4, and its Text comes from Properties.Resources.LBL_CHAP_PS_ACCESS. It is the caption over passwordTree, so I'm renaming it passwordTreeLabel. The same pattern shows up on other pages in this pass: nameLabel on the backup name page, componentLabel and volumeLabel on the components page, labelDBInstance on the attach page.

The rename has to reach every place the old name appears: the field declaration, the construction in InitializeComponent, the Controls.Add call, the designer section comment, and each property assignment. I'm also changing the Name string to "passwordTreeLabel" so the runtime name matches the field. That Name value could matter if anything looks the control up by name, for example Controls.Find or a resource or localization mapping keyed on "label1". I still need to check that nothing does. Location, Size, TabIndex and the resource string stay exactly as they are, so what renders should be identical.

I'm hand-editing InitializeComponent instead of regenerating it in the designer. Regenerating risks reordering statements or changing the way the resource text is assigned, and that would clutter the change. Before finishing, I need to search the rest of the class and any partial-class files for leftover references to label1, or the build will break.

There is little to test for a rename. A build confirms no reference was missed. A quick smoke check should show the group box still has the label captioned from LBL_CHAP_PS_ACCESS, in the same position, with passwordTree double-click and selection behaving as before.